The merge data type enum is gaining body temperature, weight and blood pressure. Converting any of these to its MDB label currently throws because the label table has no entry for them. Every data type should map to its label ("体温", "体重", "血圧"). The conversion should also be callable directly on a data type value rather than only through the helper class.

Right now ConvertMergeDataTypeToString looks the type up in a fixed dictionary. As its own comment says, a type with no entry throws KeyNotFoundException rather than returning null. The table covers Menstruation through Comment only, so the three new enum members would fail the moment anything asks for their label. The fix is to add their entries with the agreed strings. I am not changing the lookup to return a default. A missing label should stay loud, not silently write null into the MDB.

While I am here I will make the class static and turn the method into an extension on ValneVikMergeDataType. Existing static-style calls keep compiling, so callers do not need edits, although I should still check that nothing instantiates or derives from the class. The new members sit after Comment, so existing numeric values are unchanged. GetNextMergeDataType compares against Comment, so the wizard should still end there. A test should enumerate every enum value and assert that each converts without throwing, so the next added type cannot slip past the table.